When I re-enter "Recibir personas", the saved thermometer is selected again automatically, but the wrong device comes back. K3 model 3 (third in PuntoControl's list) reopens as ThermoDock, and ThermoDock (fourth) opens with no device. The re-selected device should match what was chosen in PuntoControl.

Right now, if Configuracion.TipoTermometro is not -1, this page builds a TermometroModel from a switch that covers only 0 to 2. Case 1 gives K3-2 with Tipo 2, and case 2 gives ThermoDock with Tipo 4. PuntoControl's list has four entries, though: K3 model 3 is index 2 and ThermoDock is index 3. So a saved index of 2 brings back ThermoDock, and 3 falls through and nothing is sent. The fix is to follow the list order. Case 2 becomes K3-3 with Tipo 3 and BaudRate 115200, since that model needs its own rate. Case 3 becomes ThermoDock with Tipo 4. I am not renumbering the picker, because saved settings and the other pages use its indices. I'll correct the comment to say the values map in PuntoControl's list order.

Other checks that treat type 2 as ThermoDock must move to 3. That covers btnLeer visibility with TDManual in TomaTemperatura and the TDLeer send in PuntoControl, which should read the page's own TipoTermometro and not the global one. Tests should pin down two things. Re-entering "Recibir personas" after choosing K3 model 3 should still work. ThermoDock with manual reading should show btnLeer.